In the point-erase routine, the two pieces that survive an erase are held in locals called `newStroke` and `sc`. The names say nothing about which piece is which. `sc` is declared near the top and set to null, then assigned much further down, so someone reading the method has to trace both loops to learn that one is the part before the eraser and the other is the part after it. Please rename these so the method reads clearly at a glance. Erasing must behave exactly as it does now.

Right now `ProcessPointErase` builds two pieces of a stroke that the eraser has hit. The first loop takes points off the front of a copy and adds them to `newStroke` until that piece hits `pointErasePoints`, then drops the last point it added. The second loop does the same from the back into `sc`, inserting each point at index 0, and drops the front point once it hits. Each piece is added to `myInkPresenter.Strokes` only if it has more than one point. The problem is only the naming. `newStroke` could mean either piece, and `sc` is an unclear abbreviation. It is also declared as null at the top, long before it is used, which makes it look like it matters across the whole method when it only matters in the second half.

I am choosing `headStroke` and `tailStroke` because the comments already call these pieces the head and the tail. The code and the comments should use the same words. I will also drop the early null declaration and declare `tailStroke` where it is created, right before the second loop. That is safe because nothing reads `sc` before that point. I could have pulled the two loops into a shared helper, since they mirror each other, but that would change the structure and it is a bigger step than a rename needs. I am leaving it for another time.

Behaviour must not change. The loop bodies, the hit tests, the removal of the point that caused the hit, the more-than-one-point check, and the order in which pieces are added and the original removed all stay the same. Both pieces still share the same `stroke.DrawingAttributes` reference, as before. These are all local variables, so nothing outside the method should need updating, but a quick search for `newStroke` or `sc` elsewhere in the file is worth doing in case a similar pattern appears nearby.

Testing should confirm that erasing behaves the same. Erasing through the middle of a stroke should leave a head and a tail. Erasing near one end should leave a piece with one point or none on that side, and that piece should not be added. In every case the original stroke should end up removed from the collection.